The unit AI script still relies on the UnityScript runtime's loose Array type and on loosely typed patterns: locals declared with throwaway initial values, casts on pooled objects, and a hit handler that takes an untyped "is hostile" flag and checks its type at runtime. Several enum and helper files also import the UnityScript namespace without needing it. We want this code to be plain, strongly typed C# that no longer depends on the UnityScript library, so the project can drop that dependency, and so mistakes show up at compile time rather than at runtime. Gameplay must not change.

Right now `SearchTarget` collects candidates into `UnityScript.Lang.Array` instances: `Push` to add, `length` to size, and `as UnitAI` on every read. That untyped container is the main reason this class still needs the UnityScript assembly. The other files that import `UnityScript.Lang` are enums plus `UnitHealthBar`, and they use nothing from it, so their imports can simply go. Together that should remove the dependency on the UnityScript runtime, though I still need to check the files I'm not touching for other uses before dropping the reference.

For the collections, the natural replacement is `List<UnitAI>` from `System.Collections.Generic`, which means adding that using. `Push` becomes `Add`, `length` becomes `Count`, and the `as UnitAI` casts go away because the list is typed. Indexing stays `Random.Range(0, Count)`. The integer overload has an exclusive upper bound, so the index stays in range, and each lookup is still guarded by a `Count > 0` check, so an empty list never gets indexed. The front-line preference works as before: front units collect matching front-line attackers first and fall back to any attacking target.

`GotHit` takes `object isHostile` and tests `isHostile is bool && (bool)isHostile`. I'm changing the parameter to `bool`. Any caller passing a bool keeps the same result. A caller that passes something else, or null, would silently count as non-hostile today and will now fail to compile. That is the point, but it means every call site and every override of `GotHit` in subclasses has to be checked and updated in the same change. I haven't audited them yet.

The rest is declaring values where they are computed. In `Attack`, `NanokitUnit`, `DeactiveUnit` and `GetResistenceLevel` the locals start with a dummy value and are assigned right after. `isPlayer` becomes `tag == "Player"`. `GetResistenceLevel` becomes a single float division. Its evaluation order and result are unchanged, including whatever it yields when `maxResistence` is zero. In the coroutines, `go` is declared outside the try with a `(GameObject)` cast. I'll move the declaration into the try and drop the cast. The uncast assignment in `DeactiveUnit` suggests `MakeGameObject` already returns `GameObject`, so the cast is probably redundant, but I'll confirm the pool's signature. Nothing reads `go` after the try, so narrowing its scope is harmless, and the catch still prints any failure.

I considered keeping `object` on `GotHit` for compatibility, or wrapping the Array in a helper. Both would keep the looseness we're trying to remove, and the typed list costs nothing extra here. The `targets` field is still filled via `GetComponentsInChildren(typeof(UnitAI))` and iterated with a typed foreach. I'll leave that as it is, since it works and changing it isn't needed to drop UnityScript.

To test this: with mixed unit statuses, `SearchTarget` should return only units whose status is attack, or null when none qualify. A front-line unit should pick a front-line opponent whenever one is attacking. `GotHit(damage, true)` should reduce resistence the same way as before, and `GotHit(damage, false)` should leave the hostile damage branch alone. `GetResistenceLevel` should return resistence divided by maxResistence. Teleport, nanokit and recover effects should still spawn and play.